The guild combat revenge list doesn't work. Filling it fails on its rows, and looking up a guild in it never finds anything. It should fill with the guilds that attacked us and let us find a row by guild, like the attack list does.

UIPnlGuildCombatRevengeList treats its rows as UIElemGuildBattleAttackListItem in two places. When filling, it allocates containers from guildPool and asks each for that component. The revenge rows probably carry UIElemGuildBattleRevengeListItem instead, so GetComponent gives null and item.Bind throws on the first guild. In the search loop, the `as` cast to the attack type yields null for every container. The existing null check then skips every row, so the search quietly finds nothing rather than failing.

I'll switch both spots to UIElemGuildBattleRevengeListItem. The fill and the search must agree, because container.Data is set to the item and later read back by the search. I'm not adding a fallback to the attack type, since that would hide a wrong prefab. I still need to check that the revenge item has the Bind method and whatever the search compares.

A test should fill the list with several guilds, find each one by guild, and fill with an empty reply so the empty tip shows.